At startup the application records only that it is initialized. It ignores the authorization token and token URL that the launcher passes on the command line, so the session has no token. Initialization should pick up `TOKEN=` and `url=` arguments and tolerate other arguments.

Today `ApplicationManager.Initialize` creates the session log and sets `ApplicationInitialized`. The existing test even asserts that `SessionManager.AuthorizationToken` stays null. The launcher passes key=value pairs such as `TOKEN=...` and `url=...`, and nothing reads them. So initialization should scan the process's command-line arguments and fill `AuthorizationToken` and `AuthorizationTokenUrl`.

The edge cases the test should pin down:
- The key casing differs between `TOKEN` and `url`, so matching should probably ignore case.
- A token value may itself contain '=', so each argument must be split on the first '=' only. The value "ab=c" must come through whole.
- A URL with a scheme and port must not be mangled.
- A stray argument without '=' like "plain" must be ignored, and `ApplicationInitialized` must still end up true.

I can't control the test runner's own command line, so I won't try to inject arguments in-process. Instead the test launches a tiny helper executable under mono with known arguments, working directory `Root/bin`. The helper calls `Initialize` and prints token, URL and the initialized flag. The test then compares that exact output, with a timeout on the wait. The log-file check stays in the same test.